Stopping or restarting a message-queue worker thread does not work on .NET Core-based runtimes. AbortThread relies on Thread.Abort, and that method is not supported there. So the worker is never stopped. RestartThread also fails to start a fresh worker, because the old thread reference is only cleared when the worker handles an abort. AbortThread, RestartThread and Dispose should stop the worker promptly, well within the existing one-second join, on every runtime. A restarted worker should then pick up queued messages again, and the clear-queue option should behave as it does today.

AbortThread currently calls mQueueThread.Abort() and then Join(1000), and it swallows any exception. MainThread loops with while (true) and leaves only when it catches ThreadAbortException. According to the RestartThread comment, that handler is also where mQueueThread is set back to null, and StartThread does nothing while the field is set. On runtimes where Abort throws, the catch hides the failure. The worker keeps running, the field is never cleared, and RestartThread silently does nothing. A sibling dispatcher in the notifier has the same dependency on Abort.

I want cooperative cancellation instead. A CancellationTokenSource is created in StartThread, and its token is passed as the thread argument. MainThread loops while that token is not cancelled. Passing the token rather than reading a shared field matters: if an old worker is still finishing when a restart creates a new source, it keeps seeing its own cancelled token instead of the new one. A worker can be blocked in Dequeue, possibly with no time limit, so cancelling alone will not unblock it. I need a queue-level Wake that sets the event without adding an item, so Dequeue returns default(MSG_T). AbortThread therefore cancels, wakes, joins, and then nulls mQueueThread itself so that StartThread can run again. The notifier's dispatch loop gets the same treatment with a volatile stop flag and a Wake call.

Edge case: a stopped worker's last Dequeue may pass default(MSG_T) to the handler, and the comment should say so. A test should check that AbortThread returns well under one second and that nothing more is taken afterwards. It should also check that RestartThread resumes delivery of messages queued while stopped, that the clear flag drops them, and that Dispose also ends the worker quickly.